The three press counters in the Control script are named n1, n2 and n3. Nothing in those names says which button each one tracks, so you have to read the surrounding blocks to work out that they belong to Hand, Sword and Crossbow. The counters are reset in several places and read in the hit logic, which makes mistakes easy when editing. Please give them names that say which button they count for and what they count. Behaviour must stay exactly the same. The rest of the project is getting the same kind of naming cleanup.

The Control MonoBehaviour holds three integer fields, n1, n2 and n3, each starting at 0. A doc comment above them explains their purpose: they count presses held on Hand, Sword and Crossbow. Only the first frame of a press sets the action, and later frames clear it, so holding the button down acts once. In the hit path, each counter is incremented while its button's component reports Activated. When the counter equals 1, HitButton runs with the matching HeroAction. Otherwise DelayAction runs. In three other places, the no-hit handling calls NoHitButton for each activated button and sets the matching counter back to 0.

The problem is readability. The names only make sense through the comment and the button checks around them. Someone editing one of the reset blocks could pair n2 with Crossbow and nothing would flag it, since all three counters have the same type. I want the mapping to be obvious at every use site.

I'll rename them handPressFrames, swordPressFrames and crossbowPressFrames. "Frames" fits because the counter grows once per frame while the button stays activated, not once per distinct press. I considered replacing the three ints with an array or dictionary keyed by HeroAction. That would change structure, and a plain rename is all that's asked for. The code already handles each button in its own block, so matching named fields fit that shape. The existing doc comment still describes the fields correctly and can stay as it is.

Every reference has to change together. That covers the declarations, the three identical reset groups (two in the untouched-screen branches and one further down), and the increment-and-compare in each of the three hit blocks. The comparisons stay "== 1" and the resets stay "= 0". HitButton, NoHitButton and DelayAction are called with the same arguments as before. The fields are private by default, so probably no other script refers to them. Still, a quick project-wide search for the old names is worth doing before deleting them, in case of reflection or SendMessage-style string use. A plain search should settle that.

One edge case is the Unity serialization angle. Private non-serialized ints are not saved in scenes or prefabs, so renaming them loses no inspector data. If any of them had been public or marked serializable, a rename would drop stored values, but these are plain private fields initialised to 0. The Shield button has no counter, and that stays unchanged.

For testing, the key behaviour is this. Holding Hand, Sword or Crossbow across several frames should call HitButton exactly once, on the first activated frame, then DelayAction on the later frames. After the no-hit path runs, the next press should fire HitButton again. A play-mode test that drives each button through press, hold and release, then presses again, would catch any counter that lost its reset or got swapped with another button.